When this grid is torn down and set up again (for example when the view is hidden and shown), the handlers for the index-futures lot switching and the stock-option default-lots setting are never detached. They pile up, so OnDefaultLotsChanged and AssestCenterOnAssetInfoChanged fire several times for one event. Separately, following the main contract ignores the wrong contract: the stock-option check looks at the code the grid currently shows, not the one being switched to. Both should behave correctly, with exactly one live subscription per handler.

The setup routine subscribes AssestCenterOnAssetInfoChanged to OnAssetInfoChanged on the service from AppService.GetService<ITradeDataCenterService>(). It also subscribes OnDefaultLotsChanged to StockOptionConfig's StockOptionDefaultLotsSettingConfig. The teardown routine only detaches from AppService.TradeDataCenter.OnAssetInfoChanged and the TradeSettings DefaultLotsPointSet subscription. I can't be sure that TradeDataCenter is the same object the service locator returns, and the stock-option config subscription is never undone at all. So every stop/start cycle adds another handler.

The fix is to detach in teardown from exactly the sources used in setup: the service-locator instance and the StockOptionConfig path. I'm keeping the existing TradeDataCenter unsubscribe rather than replacing it, since removing a handler that isn't attached does nothing. I also want setup to be idempotent, because setup may run twice without a teardown in between. Unsubscribing right before subscribing, in both places, guarantees one handler regardless of call order. I should still check that ConfigAccessor.Unsubscribe tolerates a handler that was never registered.

In the main-contract handler, when the incoming code differs from _code, the early return tests _code.IsStockOption() || _code.IsStockOptionSubject(). That is the old contract. The intent is to skip following when the new contract is a stock option or option subject, so the test must use the local code. Tests should check two things. First, that repeated start/stop cycles leave one invocation per asset-info or default-lots change, and none after stop. Second, that switching from an option to a futures contract follows, while switching to an option contract does not.